Random kit selection never picks the last available kit, so one body kit can never appear on a randomly equipped car. Also, turning a car's physics on or off ignores the mobile controller, so cars set up for mobile control keep responding to input.

For the random kit, the code draws kit_id with rnd.Next(0, max), where max is Info.KitsCount. Next excludes its upper bound, so kit_id ranges from 0 up to max − 1. Since 0 means "no kit" and CurrentKit is kit_id − 1, the highest kit index is never reachable. Raising the bound to max + 1 keeps 0 as the no-kit outcome and makes every kit reachable. When KitsCount is 0 the draw can only be 0, so the no-kit path still holds. A test should run many draws and check that 0 and every value from 1 to KitsCount appear, and none above.

The physics toggle calls CarGO.GetComponent<AxisCarController>(), which misses the MobileCarController that is used when CarDynamics.controller is non-zero. I'd rather toggle car_controller, which probably already holds whichever controller is active, than add another GetComponent branch. I still need to confirm car_controller is assigned before this toggle can run. The garage optimisation test has the same hard-coded lookup and needs the same fix. A test should disable physics on a car using the mobile controller and check that the controller becomes disabled.